The ticket printing code carries leftover clutter that makes it harder to read and maintain. Several local variables are declared and never used: a pair of margin values, three empty placeholder strings beside the amount-in-words text, and similar dead locals in the other print routines. Some names are also misspelled or misleading. The amount-in-words variable reads "conlentra" instead of "conletra", and the space counter in the centering helper has a name that says nothing about its purpose. The output must stay exactly the same. Only the code should become clearer and free of unused declarations.

In this print handler, m_margensuperior (set from m_right) and m_margeninferior (set to 0) are declared near the top, next to m_contador, and nothing reads them. Lower down, the amount in words comes from Metodos.LetrasNumero and is kept in m_cantidadconlentra. Beside it sit three empty strings, m_cantidadconlentraux1 to ux3, that are declared and never touched. The branches after that pick a rectangle height from the string length. Over 84 characters gets four lines of m_fuente. Over 56 gets three, over 28 gets two, and anything else gets one. Each branch draws the text left-aligned with izquierda and moves m_contador down by the same height. In centrar_texto, m_measura holds the count of leading spaces, worked out as (40 - length) / 2 when the text is shorter than 40.

None of this is a bug. The unused locals suggest the text was once split into pieces by hand before the code moved to wrapping inside a rectangle. The names are simply wrong or unclear. "conlentra" is a misspelling of "con letra", and "measura" does not say that the value is a count of spaces. The other print routines have the same leftovers: totaljump initialized to 0 and unused, lineatotalletras to lineatotalletras3, a posx that is never read, and lengthphone, which really means characters per line.

I will delete the dead declarations and rename in place: m_cantidadconlentra becomes m_cantidadconletra, and m_measura becomes m_espacios. In the sibling routines, lengthphone becomes caracteres_linea and the stray loop and filter names get clearer ones. I considered rewriting the nested length branches into a single computed line count. That would change how the code is laid out, and the comments elsewhere say the measuring pass and the drawing pass must use the same 28-character thresholds so their heights agree. Keeping the branch structure unchanged avoids any risk of the two passes drifting apart. Removing the declarations is safe only if nothing reads them. The compiler will enforce that: any leftover use will fail the build rather than silently change behavior.

The edge cases all stay as they are. The length boundaries are strict greater-than checks at 28, 56 and 84, so a string of exactly 84 characters still gets three lines. The centering loop still pads (40 - length) / 2 spaces for short text and none for text of 40 or more characters. Each rename has to reach every use, including all four DrawString calls and every threshold comparison. Other files also need a look for any reference to the old names.

For verification, a print-preview test should confirm that totals whose words run just under and just over each threshold produce the same rectangle heights and the same m_contador offsets as before. It should also check that centrar_texto returns the same padded string for short, exactly-40 and longer inputs.